Clicking a fingertip piece sometimes does nothing: the piece isn't grabbed, or it stays stuck in its pressed state after the button is released. The same flakiness shows up in the other clickable objects. Every mouse press and release should register reliably, whatever the relation between the frame rate and the physics step. Otherwise the game feels unresponsive, and the input-driven tests can't be trusted.

Right now yubisaki4 reads UnityEngine.Input.GetMouseButtonDown(0) and GetMouseButtonUp(0) inside FixedUpdate. Those flags are true only during the single rendered frame where the edge occurs. FixedUpdate may run zero times in that frame, or more than once. So a press that lands between physics steps is dropped, and osu never goes to 1 and the body never turns kinematic. A release that is dropped the same way leaves osu at 1 indefinitely. My fix is to latch the press in Update, where the edge is always seen, into a private flag called osareta. FixedUpdate uses that flag in place of GetMouseButtonDown and clears it at the end of the step.

For release I don't need to latch anything. The level check !GetMouseButton(0) with osu == 1 recovers even if the exact up-edge was missed. I'm not latching the release edge because the level check is simpler and can't get out of sync. The flag clears on every FixedUpdate, including when the object isn't selected, so a press doesn't carry over to a later hover. yubisaki6 and anime3 have the same pattern and need the same treatment. The Pieces play test should allow an extra frame after setting the mouse down, so that Update has latched the press and a FixedUpdate has run before the drag is checked.